The bulk grade-entry header for classic courses decides between the 2008 and 2014 activity-participation column group by casting the school-year enum to int and comparing it with 2014. This quietly assumes that enum values are year numbers. The check should compare school years directly, so it stays correct whatever the underlying numbering is.

Right now the header setup casts EgitimYili to int and tests whether it is below 2014. If so, it adds the 2008 DersEtkKatilim header with a fixed span of 5. Otherwise it adds the 2014 header, whose span is 5 plus one when check2018Yonetmelik is true. This only works while each EgitimYillari member's numeric value equals its starting year. If the enum is renumbered, the header silently flips. I'll compare against the named member EgitimYillari.Yil_2014_2015. It keeps the same boundary and still relies on the enum being in year order, but it no longer depends on the raw values. I'll also rewrite the comment to match.

The same int-cast pattern appears on other pages, against 2006, 2014 and 2022, and they should all move to the named members together. A test should check that Yil_2014_2015 itself takes the 2014 header and the year just before it takes the 2008 one.